In the repeat round of wrong answers, the quizzes can skip past a question while its answer is still being shown, so the replayed questions do not come back in the right order. Each failed question should come back exactly once, in order, in all four courses (Financiera, Inteligencia, Nutrición, Urbanidad), and the tests should prove it.

From the second round on, pregunta_correcta steps Num_Pregunta forward whenever Resp_Jujador[Num_Pregunta] is true, one step per call, and Update calls it every frame. When the player answers a repeated question correctly, that flag flips to true while the answer is still on screen (Cont_t is true). The next frame's call then moves Num_Pregunta on before the feedback ends, so the flow can land on the wrong question. I want the skip to fire only when Cont_t is false, in Pre_Financiera, Pre_Inteligencia, Pre_Nutricion and Pre_Urbanidad alike. The fix should not touch the end-of-round review or the step-per-frame design.

The existing test covers only Pre_Financiera. It loops on Num_semana, which is probably specific to that course, and it only checks that the first repeat is 2 and that each repeat is one of 2, 4 and 5. That check would pass even with a wrong order or a duplicate. I'll make it a Theory over the four course names. Since the Guion types differ, I'll read N_rond and Num_Pregunta through dynamic and loop while N_rond > 1. After failing questions 2, 4 and 5, the test should assert the exact sequence 2, 4, 5.